In the Magic Phonics I Spy activity, the protected property that holds the second "I spy" prompt for Chinese is named `iSpyAudioClip2`, yet its type is `StatementName`, not an audio clip. The sibling properties `andNowDoTheSame1` and `andNowDoTheSame2` are not named that way. The misleading name makes the code harder to read and invites mistakes. It should be renamed to say it holds a statement, and behaviour should stay exactly the same.

Today `iSpyAudioClip2` is a `StatementName` property. When the main language is zh_CN, it is set to `ISpyWordsBeginning2` in one branch and to `ISpyWordsContaining2` in the other. During the intro coroutine, when the language type resolves to zh_CN, it is turned into a real clip through `getAudioClip(_languageType)` and passed to `playAudioClip`. The name says "AudioClip", but the value is a statement key. That is confusing next to the real `getAudioClip` call made on it. I'll rename it to `iSpyStatement2` so it names what it holds, which is the second Chinese "I spy" statement, and leave the `andNowDoTheSame` names alone since they already read as statement keys.

This is a plain rename with no change in logic, so the type, the zh_CN conditions, the assigned values and the playback order all stay as they are. Every use in this file must change together: the declaration, both assignments, and the coroutine read. The property is protected, so subclasses may touch it. I still need to search the project for other uses of `iSpyAudioClip2`, including any derived activities, before I rename. A compile is the main check. A quick run of the zh_CN flow should still play the second prompt, then the "stamp them" line.